The XML reader's typed getters are supposed to fall back to the caller's default when a value can't be read, but several cases throw instead. An empty element like "<a/>" crashes the numeric getters, and an out-of-range number such as "256" for a byte throws. The TimeSpan getters and the path-less DateTime getter throw when called on an empty XNode. LoadFromStream throws NullReferenceException when the region mark is never found. These should return the default, or an empty reader, so callers get consistent behaviour from every getter.

Every getter is meant to return the default on bad input, but only some failures reach that path. GetValue returns node.Value for a node with no children, and an empty element such as "<a/>" has a null Value. That null goes straight into XmlConvert.ToByte, ToInt32 and the rest, which throw ArgumentNullException. The numeric getters catch only FormatException, so the exception escapes. For the same reason, a number too large for the target type, like "256" for a byte, throws OverflowException and is not caught. The existing comment in GetByte says so.

For the empty-element case, I'd rather fix the source than add an ArgumentNullException catch to every getter. If GetValue returns string.Empty instead of null, the XmlConvert calls see an empty string. That throws FormatException, which every numeric getter already handles. This covers all callers of GetValue at once. It does change what GetValue returns for empty elements, so I still need to check the other places that call it: string getters, bool and float parsing, and any caller that tests for null. A caller that treated null as "missing" would now see "" instead.

Overflow needs its own handling. The only reasonable choice is an OverflowException catch next to each FormatException catch, returning defaultValue. That covers both overloads of each integer type: byte, sbyte, short, ushort, int, uint, long, and the two uint-returning summary methods further down. The dice path through Rnd.RollDice can also throw OverflowException on a number past the int range, and those should fall back the same way. I'm not catching Exception in general, because that would hide real bugs such as a malformed xpath. The stale comment in GetByte about null and overflow needs rewriting to match.

The TimeSpan getters and GetDateTime(DateTime) use m_node without checking it, unlike the other getters. GetDateTime(string, DateTime) avoids the problem with a null-conditional. For the three unchecked methods I'll add an early return of defaultValue when m_node is null, matching the pattern elsewhere. Their doc comments currently describe the throwing behaviour and need rewording, and the comment in the xpath DateTime overload that says "unlike" should say "as in". With GetValue now returning "", TimeSpan.Parse and DateTime.Parse will raise FormatException on empty elements. I need to confirm their existing catch blocks handle that.

In LoadFromStream, sw is created only once the "#region " mark line is found. If the mark never appears, sw.Flush() dereferences null. I'll check sw before the flush and return a fresh XReader, which gives callers an empty reader whose getters all return defaults. That seems better than throwing, since a missing region in a config stream is a plausible condition. The doc comment needs updating to say an empty reader is returned.

Tests should pin down the following:
- GetByte, GetInt and GetLong on "<a/>" return the supplied default.
- GetByte on "256" and GetSByte on "200" return the default.
- GetTimeSpan and GetDateTime, with and without a path, return the default on XNode.Empty.
- LoadFromStream with a stream lacking the mark returns a reader without throwing, and a getter on it yields the default.
- Valid in-range values still parse exactly as before.